The meeting notification code that tells an agency admin when a caregiver and client share an agency is hard to read. It filters on bare numbers for approval and active status, and uses a misspelled variable (caregvierAgencyId) plus an unclear one (cid). Other repositories in the project are moving to named status values. This spot should read the same way, with clear names and the same behavior, so that the rules for "approved" and "active" are obvious and stay in line with the rest of the codebase.

At present, after notifying the client, the method looks up one approved, active agency for the caregiver from CaregiversAssociatedAgencies and one for the client from ClientAssociatedAgencies. Each lookup uses FirstOrDefault, and "approved" and "active" are both written as the literal 1. If the two agency IDs are equal, it finds the agency's active "admin" role, again using Status == 1, then the admin user, and adds a notification. The logic is sound. The trouble is that the numbers carry no meaning, and the names caregvierAgencyId and cid make the comparison hard to follow.

I will cast the named values in place of the literals: (byte)ApprovalStatus.Approve and (byte)Status.Active. The columns are byte-typed and that cast style is already used elsewhere, so I keep the columns as they are. I'll rename the two locals to caregiverAgencyId and clientAgencyId, which matches the names used in the similar notification code in a neighbouring repository. The one thing to confirm is that Approve and Active both really equal 1 in their enums. If either does not, this turns into a behavior change, not a cleanup. The same substitution is being made in the other repositories, so I'll keep the style identical everywhere.

A neighbouring version of this check also requires caregiverAgencyId to be non-null before it compares. This method compares without that check. Adding it would change behavior, so I'm keeping it out of this rename, but it deserves its own look. Tests should pin down that an approved and active shared agency still notifies its admin. They should also check that a pending or inactive association on only one side still means no admin notification, exactly as the literal-1 filters behaved.